The event accessors in our COM wrapper classes, such as the scanner events ScanInitFinished, ScanFinished, ScanContinue and ScanProgress, cast both arguments to Delegate before calling Delegate.Combine or Delegate.Remove. The casts do nothing, but they make every accessor longer and harder to scan. The same noise is repeated in other wrapper classes. I want this cleaned up across the wrappers so the accessors are easier to read and review. Subscribing and unsubscribing must behave exactly as now, including when the connection point is advised and unadvised.

Each scanner event has an add accessor and a remove accessor. The add accessor combines the incoming handler into a private field such as pScanFinishedHandler. It then calls Advise with the IScannerEvents cookie and the shared ref count. The remove accessor saves the old field value and removes the handler. It calls Unadvise only if the field reference changed. The comments explain why: the four events share one count, so removes have to pair with earlier adds. Every Combine and Remove call casts both the field and value to Delegate, and then casts the result back to the specific handler type.

The inner casts do nothing. Every delegate type, including ScanFinishedHandler and its siblings, converts implicitly to System.Delegate. The compiler already inserts that conversion when it binds Delegate.Combine(Delegate, Delegate). The params Delegate[] overload does not compete. Both overloads need the same conversions, and the form that applies without expanding params wins. So dropping the inner casts binds the same method with the same arguments. The outer cast stays, because Combine and Remove return Delegate and the field has the specific type.

I considered rewriting the accessors with += and -= on the field. That compiles to the same Combine/Remove calls plus the outer cast. I am not doing it, because the remove accessor depends on having the explicit previous value next to the Remove call for the reference comparison. Keeping Delegate.Combine and Delegate.Remove written out also keeps every accessor the same shape. I am also not touching thread safety, such as an Interlocked compare-exchange loop. That would change behaviour, and the goal here is readability only. The Advise and Unadvise calls, their arguments and the existing comments stay as they are.

The edge cases all come from Delegate's own semantics, which do not change. When the field is null, Combine returns value. When value is null, Combine returns the field and Remove returns it unchanged. When value is not in the invocation list, Remove returns the same instance. The reference check then skips Unadvise, so the shared count is not decremented early for the other events. When the last handler is removed, Remove returns null, the references differ, and Unadvise runs. All of these flow through the same overloads as before.

The same cleanup applies to the sibling wrappers that use this accessor pattern, including the project, library and detail view events. Each one should get the same treatment so the wrappers stay uniform. I will search the project for any remaining "(Delegate)" casts inside Combine/Remove calls. Any that are left should be cleaned up too, with the outer cast kept wherever the result is assigned to a typed field. A successful build confirms that each call still resolves to an overload and that the outer casts are still valid.

No behaviour changes, so the tests should pin down the invariants the comments describe. One test adds handlers to two different scanner events and checks that Advise ran once per add against the shared count. It then removes a handler that was never added and checks that the count is unchanged. Finally it removes the real handlers and checks that Unadvise disconnects only after the last one is gone. Existing tests around subscription should pass unchanged, and they serve as the regression check for this cleanup.